The game tests only confirm that the scene starts and that each player knows its colour. The actual rules are not covered: placing pawns on each side's starting edge, lighting legal moves, moving and passing the turn, jumping around an adjacent pawn, placing and rotating walls, running out of walls, and winning. Any of these could silently break. I want tests that drive the game through clicks and keys, the way a player does, and check the visible results: lit tiles, pawn positions, wall counts in the HUD, sounds and on-screen labels.

Right now the class has tests for start-up and for the players answering `whoAreYou()`. Nothing drives a turn. The rules live spread across the player, wall and GUI controllers, so the behaviour a player sees is only testable end to end. I'm keeping to the existing style: a scripted scene, `Run` feeding commands like "key Tab", and assertions on found GameObjects, on drawn GUI calls and on the `heard` sound log.

I'm writing one test per rule so that a failure names the rule that broke. Placement comes first. At start only red's edge, x = -3 for y from -3 to 3, should be lit. Clicking an unlit tile such as 0,0 must leave playerRed inactive. Clicking -3,0 places red there and lights blue's edge at x = 3. After blue places, nothing is lit. Movement comes next. On red's turn, clicking blue's pawn lights nothing. Clicking red's pawn lights only -3,-1, -2,0 and -3,1, because the board edge cuts off the fourth neighbour. Clicking it again clears the light. Moving to -2,0 should put the transform at (-5, 1.1, 0). That pins down the grid-to-world mapping. The move should also play playerRed's sound and switch the turn texture to texBluePlayer.

The harder cases are adjacency and walls. When the pawns are next to each other, clicking the mover should light its own free neighbours plus the other pawn's free neighbours: "0,-1 1,-1 -1,0 2,0 0,1 1,1". That covers the straight jump and the side-steps in one string. For walls, pressing Tab twice should leave no wall, since it toggles. Pointing with an offset should preview a wall at x = -6.25. Clicking should commit it, drop red's HUD count to 8 and pass the turn. Blue then right-clicks to rotate a wall to HORIZONTAL before placing it. After that, red's pawn at -3,0 should have only -3,1 lit, which shows that both walls block movement. A separate test sets `wallsRedPlayer` to 0 and checks that Tab creates no wall.

The win test plays a short sequence of moves until a pawn reaches the far column. It expects the "Bob WINS" and "Game Over" labels, the WinnerCelebration sound, and the Pianola stopping. Checking both sounds makes sure the background music actually stops and isn't just drowned out.

These tests lean on helpers: `StartAndLookDown`, `Click` with optional event type and offsets, `Move`, `Lit`, `Drawn`, `Walls`, `RedWallsInHud` and `PlaceAndApproach`. I still need to check that each one exists with these signatures. I also need to confirm that `Lit` returns coordinates in row-major order joined by spaces, since the expected strings depend on that ordering.